The MyCardsPage code-behind still carries using directives it no longer needs, plus an [ExcludeFromCodeCoverage] attribute and a per-class [XamlCompilation] attribute. Other pages in the app don't repeat these. I want the file trimmed to match them, so the page reads like the rest and has no clutter.

MyCardsPage derives from TabContentPage. It imports Content.Enums, Content.Localization, Forms.Pages.Base and Shared.Language, and nothing visible in the class seems to use them. The other page classes probably follow the same pattern. UpdateReminderPage, UpdateRequiredPage and NoticesPage derive from BaseContentPage, which lives in the BasePages namespace, and they have neither attribute. XAML compilation is probably already set for the whole assembly, so the class-level attribute adds nothing. Dropping ExcludeFromCodeCoverage means this page now counts toward coverage. That is intended, so it matches its siblings.

I have to confirm that TabContentPage still resolves without the Forms.Pages.Base import, because its namespace isn't in the remaining usings. I also need to check that System.Diagnostics.CodeAnalysis is still needed once the attribute is gone. This is cleanup only, with no behaviour change. A build with warnings treated as errors, plus opening the page in the app, should be enough to confirm it.